The practice-room screens build request payloads, dialog messages and timer text by first storing each value in a throwaway local and then using it on the very next line. Examples are the top-page and create-room requests, the room-number message after a room is created, and the countdown text. The single-use locals add noise without adding meaning. The code should read more directly, with behaviour, requests and on-screen text unchanged.

Right now several methods in this practice-room class create a value, assign it to a local, and hand it straight to a call. Each local is used exactly once. The top request builds a send.SendBase into sendData before posting to URL.PRACTICE_GET_TOP. The create-room request builds send_PracticeCreateRoom from the party leader before posting to URL.PRACTICE_CREATE_ROOM. OnCompleteCreateRoom formats "部屋番号 {0}" into _msg before calling modalDialog.Message. The countdown stores TimeSpan.FromSeconds(ts) in delta before setting timeText.text. None of these locals is read anywhere else, so inlining the expression into the call is a pure readability cleanup. The companion screen that posts send_PracticeRecruitRoom gets the same treatment, keeping the practice code consistent.

I'm inlining rather than renaming or extracting helpers because the expressions are short and the call sites already make their purpose clear. The leader local in the create-room path stays as it is, since it names a meaningful lookup. Evaluation order doesn't change: each constructor or format call still runs before the Post or Message call, with the same arguments and callbacks. The timer clamp to 0 and the check on ts still run as before. A test or manual check only needs to confirm that the same payload types hit the same URLs, and that the dialog and timer text are identical.